The search step's execution and file-upgrade code is hard to read and maintain. Whether matches go on as new tokens, and how each match is handed on, depends on calls with meaningless short names. The upgrade checks read stored property text through an equally opaque member. Neighbouring steps already use clear names for the same operations, so this step is the odd one out, and it is easy to misread which exit a matched token leaves by. I want this step to use the same readable names as the rest of the code, with no change in behaviour.

Today the search step runs `search.Execute()` and then checks `OperationCompleter.bn()`. Only when that check passes do the matches become new tokens. The token's wait action then picks one of three branches. In the first, each matched token may be traced with the "scheduling execution of new token" message and is passed to `OperationCompleter.A( matchedToken )`. In the second, each is passed to `OperationCompleter.A( matchedToken, true )`. In the third, the calling token first registers itself as a waiter on the matched token through `AddWaiter`, and the matched token is then passed on the same way. When the check fails, the search has still run, but only the calling token completes. The upgrade code compares `CollectionType().ejL` and `SearchType().ejL` against old enum names, ignoring case, for files older than version 68 or 169 and in the earlier collection-type block. It writes replacements through `ejP`.

The problem is purely naming. `bn` and `A` say nothing about what they do. `OperationCompleter` also reads as though it were the normal completion path, when the comment here makes clear this is the branch for new tokens made from matches. Elsewhere the same concept already has clear names. Another step calls `AlternateExit.Execute(..., true)` after `SpawnToken`. A sibling step now sends its failure path through `PrimaryExit.Execute`. The suspend/resume upgrade reads `ResumeTypeProperty().StringValue`. So the fix is to follow that convention here: `AlternateExit.HasDestination()` in place of `bn()`, `AlternateExit.Execute` in place of `A`, and `StringValue` in place of `ejL`. I am not adding any wrapper or alias on top of the old names. That would leave two vocabularies for the same members, and other steps are being moved to the new names directly anyway.

I keep the calls exactly as they are, with the same arguments in the same places. The first wait-action branch keeps its single-argument form, and the others keep the `true` flag. I am not merging them, because their differences may matter. The `AddWaiter` call must still come before `Execute` in the third branch, so the registration is in place when the token is handed over. The comparisons keep `StringComparison.OrdinalIgnoreCase`. The write side `ejP` stays as it is in this pass, since the sibling upgrade code also still writes through `ejP`. That member probably deserves its own rename later, but renaming only the read side keeps this change small.

Beyond this step, every other caller of the old completer and of `ejL` has to move too, or the build breaks. The step that saves state and then spawns a token, and the suspend/resume upgrade, are already part of this. The rest still needs a search across the project.

Since behaviour must not change, tests should pin down the existing semantics. A search step with its alternate exit connected should produce one new token per selected match under each wait action, and the waiting variant should have the waiter registered. With no alternate destination, no tokens should be created and the caller should simply complete. On load, an old file with "objectsseizedbyassociatedobject" in any letter case should upgrade to ObjectsSeizedByResource with owner Object. An old Maximize/MinimizeExpression search should get its starting index cleared.